List rows in the app can show the wrong content. The list adapters build each row once, cache it, and ignore convertView. That caching only works when positions are first requested in order starting at 0. If a list opens scrolled to the middle, is jumped with SetSelection, or Android asks for rows in another order, later requests return views that belong to other rows. Each cached view should always match the position it was built for, no matter which order rows are first requested in.

In this file the three moon-cycle adapters each keep a views list. Unless the first branch applies, GetView returns views[position] whenever position is less than views.Count. Otherwise it inflates a row from dates[position] and calls views.Add(view). Add puts the view at index views.Count, which is not necessarily position. So if position 7 is built first, it lands at index 0. When position 0 is requested later, the cache hands back row 7. The other adapters in the project have the same pattern, and some of them say so in comments. They need the same fix, so the behaviour is consistent everywhere.

I want to keep the rule of building each view once and looking it up by position, because that is the least disruptive fix. A dictionary keyed by position would also work, but it means changing the field type in every adapter. Instead I pad the list with nulls up to position and store the view at views[position]. The lookup then also has to check for null, so a padded slot counts as a miss and gets built. The first branch, which calls GetNextView, stays as it is.

Edge cases: the first request far down the list, repeat requests for the same position, and filling in earlier gaps later. A test should request positions out of order, for example 5 and then 0, and check that each returned view shows dates[position]. It should also check that asking for the same position twice gives back the same instance.